When a double-click kicks off the extra data request and that request fails, the failure is silently lost. The track panels keep stale data, the "other" label stays filled, and the double-click state never resets. A failed request should clear that state and report the error.

Right now the double-click handler sets IsDoubleClick to true, fires OtherDataRequestAsync without awaiting it, and then opens the track window through BidData.ShowTrackWindow. Because the returned task is dropped, any exception goes unobserved. Nothing resets IsDoubleClick, nothing clears OtherLab.Text, and the track panels in BidData.mainPanel.TrackWrapPanle are left holding whatever they had. I don't want to make the handler async and await the call, because that would delay or reorder ShowTrackWindow. So I'll hang a continuation on the task that runs only on fault.

The continuation first reads t.Exception so the exception counts as observed. Then it goes back to the UI thread through base.Dispatcher.Invoke, since the continuation may run off the UI thread. There, if IsDoubleClick is still true, it calls ClearData on each TrackPanle and calls mainPanel.CatchReqException. In all cases it clears OtherLab.Text and resets IsDoubleClick to false. Probably IsDoubleClick can already be false by then if another path resets it first, which is why the panel clearing checks the flag. The success path is unchanged. A test should make the request fail and check that the panels are cleared, CatchReqException fires, the label is empty and the flag is false. It should also check that a successful request leaves all of that alone.